The margin settings use mismatched names: the stored "left" value is applied as the top margin, "right" as bottom, "top" as left and "bottom" as right. Each margin setting should mean the side it names. Anyone reading or changing the settings is easily misled today.

This formatting routine builds tM, bM, lM and rM. When the document is not in compact mode and has no cover section, it currently fills them from LeftMarginTenths, RightMarginTenths, TopMarginTenths and BottomMarginTenths. It depends on the old rotated naming in UserSettings, where "left" held the 2 cm default that was really the top. I am renaming the settings so that top and bottom default to 2 cm, left to 3 cm and right to 1.5 cm. After that, this line has to read the getter that matches each side. If it kept the old mapping, top would pick up 3 cm. Every caller has to change together: the PageSetup code in WordDocumentFormatter, the other margin-applying routine and its status-bar format arguments, and the margin assertions in the settings test.

The fixed 20/20/30/15 mm values for the compact or cover case stay as they are. A test should check that TryApplyMargins(2.5, 2, 3.5, 1.5) stores 25 in TopMarginTenths and 35 in LeftMarginTenths. It should also check the compact-mode getters and RightMarginTenths of 15.